When Bundle Detection runs on an omnibus EPUB, the detected-volumes list shows only volume names, so a user cannot tell which chapters each volume covers before pressing "Split into Sub-books". Each detected volume should be listed with its chapter range, for example "Book I (Chapters 1–3)". This should also hold for real-world layouts where a volume's own title page counts as its first chapter, so the ranges line up with the book's contents. The split result itself should not change.

The only EbookInfo test that covers bundle splitting uses a two-volume EPUB in which each "Book" heading is followed by three separate chapters. It only checks that two items appear under `.ebook-info-detected li`, and then checks the sub-book names and the child count from `IBundleSplitService.GetSplitChildrenAsync`. Nothing looks at what the detected items say, so a user-facing chapter range could be wrong or missing and the test would still pass. The fixture also leaves out the awkward case where the volume page itself is the first chapter of that volume.

I am rewriting the fixture as three volumes in which the volume heading stands in for chapter 1, 4 and 7. The entries become "Book I", "Chapter 2", "Chapter 3", "Book II", "Chapter 5", and so on. Each volume then spans three chapters and the expected ranges are 1–3, 4–6 and 7–9. Three volumes instead of two show that the numbering carries across boundaries and does not restart, and that the last volume runs to the end of the book. Comparing the full text of every detected `li` pins down both the format, with an en dash between the numbers and the word "Chapters" in parentheses, and the off-by-one behaviour at each boundary. A plain count check would catch neither.

The production side still needs a look. I expect the detected-volume rendering in the EbookInfo component, and probably whatever the detection service returns, have to expose each volume's start and end chapter. If the current code counts chapters only after the volume heading, this fixture would show 2–3 and so on, and that is exactly the failure I want the test to catch. After the split, the sub-books should be named "Book I", "Book II" and "Book III" with no range suffix, and there should be three split children.